When the bot connects to the Manager, an event can fire while the hello message is still being written. Its handler then sends over the new channel, so something may reach the Manager before the hello. The hello should always be the first message on the channel.

Right now the connect routine sets _channel as soon as the MessageChannel is built, before it writes the hello ManagerMessage with the profile and character. Event handlers read _channel, so any event that fires in that window can write to the pipe ahead of the hello, or at the same moment as it. The Manager probably expects the hello first so it knows who is talking. I will publish _channel only after the hello write has completed and move the comment with it. Adding a lock or a queue for early events would be heavier, and those messages can simply be skipped until the hello is out.

There is a second benefit. The hello write sits before the try, so if it throws, whatever clears _channel probably never runs. With the old order that left a reference to a channel that is then disposed; with the new order _channel is never set. A test should check two things. An event raised during the handshake must not put anything on the pipe before the hello. A failed hello must leave _channel unset.